The test that checks a load document is marked as sent to Angelia inserts a carscar row with a small hard-coded id. That id can collide with rows created by other tests or fixtures in the shared schemas. The test should use an id that no other test touches, so it passes reliably regardless of test order.

Carico_segnato_come_inviato_ad_angelia inserts id 6951 into carscar in both npuntocassa and negozio1. It then checks isInviato_isAntecedente_Angelia before and after chiudi_importazione_caricoangelia_gest. Several other test classes are being moved to ids in a 66xxx range, each with its own sub-range: 66001–66003 and 66201–66202 in the anagrafiche tests, 66401 onward in the negozi tests, 66501–66502 in the operatori tests. Some of those inserts previously gave no id at all, so they probably relied on auto-increment. Low fixed ids like 6951 could clash with auto-generated or seeded rows, and the duplicate key or stale state would make results depend on test order. So I move this test to 66601, in its own block that no other test uses.

The id appears in the insert and in all three W3 calls, and all four must change together or the assertions check the wrong document. The test still has to pin down the same behaviour: not sent before closing the import, sent after.